The field software's home screen has no way to launch the Radio Raw tool. It should appear on the home list between Quick Read and Profile Extraction, opening like the others. Technicians need direct access to raw radio data. The shell tests must keep passing with the new entry.

The shell test builds the home ListView and asserts its items are exactly IR Programming, Quick Read and Profile Extraction. It then selects items by index and presses Enter to open tabs. Once Radio Raw sits third, Profile Extraction moves from index 2 to index 3. So the test has to list four items in the new order and select index 3 to reach Profile Extraction. The expected tabs after that stay Home, IR Programming and Profile Extraction, which shows that item lookup by position still picks the right tool.

Building the Radio Raw view probably uses the thread-marshalling binding list in the endpoint utility view. Its OnListChanged reads owner.InvokeRequired, but the base constructor raises the first list-changed event before owner is assigned, which would throw a null reference. I'll guard on owner being non-null first, so that early event just runs inline. A test should probably also construct that list and confirm nothing throws.